The SQL statement built right before `db.SQLAktion(sql)` filters on the wrong values. The scenario name and type that reach the placeholders at the end of the WHERE clause are shifted, so the statement hits the wrong rows or none. It should match the intended scenario.

The statement comes from a format string whose placeholders run up to {23}, with `sz.art = {23}` as the last condition. I count the argument list as it stands. The fourth continuation line passes seven quote-related values: the triple of `anfuehrungszeichen`, `istMethodeFuerKkmPraedikat`, `anfuehrungszeichen` twice, plus one stray trailing `anfuehrungszeichen`. That extra value pushes `szenario.Name.AlsTextFuerSql()` to index 23 and `szenario.Art` to 24. So {23} receives the name instead of the type, and {22}, probably the name condition, receives a bare quote character. String formatting ignores surplus arguments, so nothing throws and the wrong SQL runs silently.

The fix is to drop the stray `anfuehrungszeichen` so that the name lands on 22 and the type on 23, matching the earlier triples. I am not touching the format string, because its pattern is consistent. A test should check the generated SQL and confirm that the name and type appear in the right predicates.